The nuke voice code no longer resolves MelonLoader's user data directory now that the project's namespaces are being reorganised. It should keep finding custom voice files under UserData/IxvaVel/NukeVoice and keep clearing the old cached built-in clip copy.

Two places read `Utils.MelonEnvironment.UserDataDirectory` through a short name. One is the `Folder` property. The other is the one-time tidy-up guarded by `_tidied`, which deletes `NukeVoice_builtin.mp3` from the IxvaVel cache folder. Other code is moving from the `IxvaVel` namespace to `Selvetor`; `Exfil` now calls `Selvetor.Safe.Finite`. Because of that move, the bare `Utils` prefix probably no longer binds to MelonLoader's namespace, or it is now shadowed by a project-level `Utils`. I'll write out the full name, `MelonLoader.Utils.MelonEnvironment`, at both sites. That is clearer than adding a using alias or renaming whatever `Utils` the project has.

The path segments "IxvaVel", "NukeVoice" and "cache" stay exactly as they are. That way, voice files users have already placed there are still found, and the stale copy is still deleted. The delete stays inside its try block, so a missing or locked file causes no new failure. Any other bare `Utils.MelonEnvironment` uses in the project still need a look. A check should confirm that the project builds, that `Folder` resolves under the MelonLoader UserData directory, and that the cached builtin mp3 is removed on the first tidy-up.